In CheckCodeFilesinDirectory, the result flag is called `bln`. The name says nothing about what it tracks. A sibling copy of the same check uses yet another name. The variable should have a name that says the required code files were all found, so the method reads clearly and matches its counterpart.

CheckCodeFilesinDirectory starts with a boolean set to true. It probes initialDirectory plus a fixed "bin\\" path for six files: DssHost.exe, DssNewService.exe, RoboticsCommon.dll, SimulationCommon.dll, SimulationEngine.dll and VPL.exe. It clears the flag whenever one of them is missing and then returns the flag. The logic is fine. The problem is the local name `bln`, which only states the type. The other copy of this method calls the same flag `existExpress`, which is misleading there because that check is not specific to Express. I'm renaming both to `codeFilesFound` so the two read the same.

This is a pure rename. The checks, the paths, the order of probes and the return value stay exactly as they are. I'm not collapsing the checks into an early return or a loop, because that would be a behavioral refactor mixed into a naming change. Existing tests, if any cover this method, should pass unchanged: true only when all six files exist, false if any one is absent.